The async completion events for ShowSignatureCapture, ShowDialog, BalanceInquiry and QueryLoyalty only fire when UseAsyncOperationInSyncContext is enabled. With that setting off, callers who subscribe to these events and start the request asynchronously never get notified, so their workflow hangs. The events should always be raised when a handler is attached: through the captured async operation when that mode is on and one exists, and directly otherwise. Also, if starting a synchronous ShowDialog throws, the terminal stays marked as busy with a sync request and later requests fail. That state should be cleared when the call fails.

Each of these completion handlers has the same shape. The first branch deals with a case that ends in CommandCompleted(), probably the synchronous path. Then an else-if checks that RunningRequest matches the request type, that a subscriber exists (ShowDialogCompleted, BalanceInquiryCompleted, QueryLoyaltyCompleted, or the oddly named aq for signature capture), and that UseAsyncOperationInSyncContext is true. Inside that branch there is already a fallback. If m_AsyncOp is non-null, the event args are posted through PostOperationCompleted. If not, the matching ...CompletedThread method is called directly.

The bug is that UseAsyncOperationInSyncContext sits in the outer condition. When it is false, the whole branch is skipped and the subscriber is never notified. That defeats the purpose of the inner else, which was clearly meant to handle the "no async operation to post through" case. The flag really chooses how the event is delivered, not whether it is delivered. So it belongs next to the m_AsyncOp null check. Delivery is marshalled only when the flag is set and an operation exists. In every other case the ...CompletedThread method runs inline on whatever thread the backend completes on.

I could add a third branch for the flag-off case, but it would just repeat the existing inline call. Moving the flag into the inner condition reuses the fallback that is already there and keeps the four handlers identical in structure, which matters because they are clearly copy-paste siblings. I'll apply the same edit to all four. I also need to check whether other request types elsewhere in the class have the same outer-flag pattern. If they do, they should get the same treatment, so the behaviour stays consistent across the API.

One edge case is threading. With the flag off, subscribers now receive callbacks on the backend's thread instead of a captured context. UI callers that relied on marshalling presumably have the flag on, so their path does not change. Another case is a handler unsubscribed between start and completion. The null check on the handler stays in the outer condition, so nothing is invoked. Exceptions are carried in RequestCompletedEventArgs the same way on both delivery paths.

The ShowDialog start path has a separate leak. RunningSyncRequest is presumably set before backend.ShowDialogAsync(request) is called. When that call throws, the catch block logs, exits and rethrows, but leaves RunningSyncRequest pointing at ShowDialog. A busy-check elsewhere likely rejects every subsequent request after that. Resetting it to RequestTypes.NoRequest in the catch, before rethrowing, restores the idle state. I should check whether the other synchronous wrappers (balance inquiry, loyalty query, signature capture) already reset it on failure, and fix any that don't. The rethrow itself stays as it is, so callers still see the original exception.

Tests should pin down several things. With UseAsyncOperationInSyncContext false, each of the four async calls must raise its Completed event exactly once, with the right RequestTypes value and result. With the flag true and an async operation present, the event must still arrive through the posted path. A ShowDialog whose backend call throws must leave the terminal able to accept a new request immediately. The test should also confirm that the exception still propagates to the caller.